A client test changes the user settings (task limits, finish-notification email, default user profile) and the user profiles, and it saves them. It leaves them behind, so later tests in the run start from leaked state. Each test should restore the settings and profiles, both in memory and on disk, to the state the other tests expect.

This test's finally block currently only clears InvApplication.ProductActivator and InvApplication.UserSettings. The test turns on LimitRunningTasks and EmailEnableNotyfyOnFinish, probably sets DefaultUserProfile and EmailToSendOnFinish, and probably adds profiles to MainForm.UserProfiles. All of that stays in UserSettings.Current and in the saved files. Any test that runs later and reads those settings or profiles then sees this test's leftovers, so results depend on test order.

The fix is to reset these values in the existing finally block, before the InvApplication references are nulled. I put LimitRunningTasks and EmailEnableNotyfyOnFinish back to false and DefaultUserProfile and EmailToSendOnFinish back to null, then call UserSettings.Current.Save(). I then clear the profiles and call UserProfiles.Save(true), so both the in-memory copy and the persisted copy are clean. Writing only in memory would still leave a loaded file dirty. I reset to known defaults rather than capturing the old values, which assumes the other tests expect those defaults. That assumption is worth a check. The import/export test needs the same finally-block cleanup; there I restore the captured MaxRunningTasks and SmtpHost values. The check that matters is that a test reading these settings gives the same result whatever order the tests run in.